The training screen throws an error when an employee has a stat with no training available. That slot in the training list is empty, and the screen tries to build a card for it anyway. The screen should show cards only for trainings that exist. Also, a training with several stat effects runs all of them together on one line. Each effect should be on its own line so it can be read.

UpdateTrainingList clears the cards with RemoveAllTraining and then instantiates trainingvacationnode once per entry of _trainingList. Each entry goes straight into setprop. The list can hold null slots, because a stat with no training has nothing to put there. Passing null to setprop throws, and the card never finishes building. The code already has a comment admitting that a null slot would throw. My fix is to skip null slots in the loop, so a card is built only for filled slots. I could make setprop handle null instead, but then it would have to produce an empty or hidden card. Skipping the slot is simpler and matches what the screen should show.

In setprop, each stat's "+ x ~ y" text is appended to texttemp with no separator, so several effects run together on one line. I'll add "\n" after each entry. That leaves a trailing newline, which is harmless in a Text component. The other training UI needs the same newline fix, and its selection stepping needs to skip null slots too. A test should use a list with a null slot and check that no exception is thrown and that the card count equals the number of non-null entries. It should also check that a training with two stats shows them on separate lines.